After a run hides the menu and it is shown again, picking a new language leaves the menu labels in the old font and text. Labels should follow a language chosen at any time, including after they have been disabled and re-enabled.

Right now TekstLL3 subscribes to LangSkrC.zmienJezyk in Awake but unsubscribes in OnDisable. Awake runs only once per object, so after the label is disabled and enabled again, for example when a run hides the menu and then shows it, the handler is gone for good. OnEnable still applies LangSkrC.WybJezyk when LangSkrC.instance exists, so the label looks right when it reappears. A language chosen after that never reaches it. TekstL1, TekstL2 and TekstLL2 have the same flaw.

The fix is to pair the calls symmetrically: subscribe in OnEnable and keep the removal in OnDisable. I could instead move the unsubscribe to OnDestroy. That would keep disabled labels receiving events, though, and leave handler calls landing on inactive objects. With the subscribe and unsubscribe paired, repeated enables do not stack duplicate handlers, because each OnDisable removes the delegate, which matches on target and method. Awake still caches TextLab. The header comment and the OnDisable comment need to say OnEnable. A test should hide and reshow the menu through a run, pick a language, and check that all four label kinds switch font, and for L1 and L2 their text too.